Several game tests in JobTests, and some in RuleTests, call Launch() once before seeding any save files, then seed the saves, then call Launch() again. The first launch adds nothing to what the tests check, costs time, and makes it unclear what state the game starts from. Each test should seed its saves first and launch the game a single time.

Right now the affected tests open with a bare Launch(), then write saves through Seed or SeedGift (for example Coin.Json with 250 or 600 coins, or a gift date of Yesterday), then call Launch() again before driving the UI with Do. The game is only observed after the second launch, so the first one is probably there from an assumption that the game must boot once before saves can be written. If Seed writes straight to the save location, that boot is not needed. I still need to check in the Play base class that Seed and SeedGift do not depend on an earlier launch, for example to create a folder or to start from a clean state.

The fix is to delete the leading Launch() in each test and keep the one that follows the seeding. I am not adding setup logic to the base class. The tests already make their intent clear, and a launch in the harness would hide the order of events. The Key_R reset test and the test that expects the ads panel on a new date depend on seeded state being read at launch, so they are the ones that matter most. The same cleanup applies to the RuleTests cases. The assertions stay unchanged. The tests should go on passing, which shows that the seeded state alone decides what the game shows after one launch.